The level editor menu has no automated coverage, so regressions in its map management slip by unnoticed. The tests should cover creating a generated or blank map, with bad and duplicate names refused. They should cover playing and editing a map. They should cover moving, copying, renaming, finalizing and deleting a map, including refusing a move onto a taken cell and refusing a rename to a name already in use. They should also cover searching the level list and jumping to the match. Each path must finish without engine exceptions.

The menu test class already drives the game through a harness. It starts the engine, steps frames, and checks fields on components such as GameController and the exception counter in EngineHost. None of it touches MenuEditor, the screen reached with ShowMenu(3), which lays maps out on a grid and offers play, edit, move, copy, rename, finalize and delete. That screen writes real files into the editor levels folder and an editor data file, so a regression there can lose or mangle a user's maps. I want tests that pin its behaviour down.

To get a known starting state I'll write two campaign level resources into the editor folder as "Alpha" and "Beta" before the menu opens, give it a couple of frames, then open it. A shared helper keeps each test short. Clicking a grid cell is best done the way a user does it: put Input.mousePosition on the screen point of gridColorA[x, y], wait a frame, then press and release the left button. I could set the selection fields directly, but that would skip the click handling, which is probably where the cell-to-map mapping lives. I won't hard-code where Alpha and Beta sit. I'll read levelX and levelY through levelName.IndexOf, since the placement depends on the order the folder lists them.

For creation, clicking an empty cell should open newMapPanel. An empty name and the name "Beta" should both leave verificationType at "Warning" and keep us on the editor. A generated map with width 2000 should open GameController in edit mode with sizeX 2000 and at least two stars. After saving and quitting, the map should sit at the clicked cell with grid colour 4. A blank map should load with zero stars. For play and edit, selecting Beta should fill levelNameText. LoadFile(false) should start a non-edit game with Beta's 4 stars, and LoadFile(true) should start in edit mode.

The management test carries most of the risk. A move onto Beta's cell has to be refused, leaving mode at "Move" and Alpha in place. A move to a free cell then relocates it. A copy has to land on the clicked cell as "Alpha 1", written to disk, while Alpha's old cell, the first free one, stays empty (S18). The easy mistake there is to drop the copy into the first free slot, and the test should catch that. Renaming to "Alpha" must show "A map with that name already exists". Renaming to "Gamma" must move the file on disk. Finalizing must set grid colour 3 and write Name="Gamma" LastUpdate and Finalized="True" into the editor data file. Delete followed by Cancel must keep the file, and Yes must remove it and clear the cell's colour to 0.

The search test types "ET" and expects a single row, "Beta". That checks the search ignores case and matches inside a name. Clicking the row should, after enough frames for the camera to settle, set cameraX to the cell's local x position and zoom to minZoom. I'll give it 30 frames, assuming the camera animates over several frames.

Every test ends by asserting that EngineHost.ExceptionCount is 0. A failure that is only logged would otherwise pass silently. Each test calls Harness.Start itself, so I'm relying on that to reset state between tests. It's worth checking that it also clears the editor folder, or files left by one test could show up in another.